The offer popups and the purchase-complete popup pick their aircraft, wingman and device icons by bare array positions: aircraft 5 and 24, wingman 4 and 16, device 2 and 8. Nothing in the code says which plane, wingman or device each number means. If the icon arrays are reordered or extended, these offers silently show the wrong item. Each icon lookup in the offer manager should name the item it refers to, so the shown reward can be checked against the offer and survives changes to the icon lists.

Right now `UIOfferManager` fills its icons from `ResourceChapter.Instance.iconAircraftKinds`, `iconWingManKinds` and `iconDeviceKinds` using literal positions. The first bundle's purchase-complete boxes use aircraft 5, wingman 4 and device 2. The bell packs (`PackBell1`, `PackBell2`, `PackBell3`) and their purchase-complete handlers use aircraft 24, wingman 16 and device 8. Each number appears at least once, and 24, 16 and 8 each appear twice: once where the pack preview icon is set and once where the purchase-complete box is filled after buying that pack. Nothing ties these two uses together beyond matching by eye.

The real problem is that the numbers only make sense to someone who knows the order the sprites were dropped into `ResourceChapter`. The project already has kind enums: `AircraftKind`, `WingmanKind` and `DeviceKind`. The icon arrays are probably meant to be indexed by those enums. Casting the enum member to int at each call site states the intent directly. For example, `AircraftKind.BeechcraftModel17Staggerwing` in both the bell-pack preview and its purchase-complete box makes it plain that the two must show the same plane.

I'm sticking with the cast at the call site. A small helper or lookup keyed by kind, such as a `GetAircraftIcon(AircraftKind)` on `ResourceChapter`, would be tidier. That touches another class, though, and every other caller of those arrays would probably then need updating for consistency. That is a broader change than this file needs. I could add a local named constant per offer, but it would still hide the link to the kind enum that the rest of the game uses. The cast keeps the change confined to this class and keeps `SetNativeSize`, the `sizeDelta *= 2` scaling and the amount text untouched.

The main risk is the mapping itself. I'm choosing `GrummanF6FHellcat`, `XF5FSkyrocket`, `B52`, `BeechcraftModel17Staggerwing`, `RyanST` and `Snowball` as the members meant by 5, 4, 2, 24, 16 and 8. Before relying on that, I have to check each one against the enum declarations. Either the enum values match those indices, or the old number was already pointing at the wrong sprite and this change fixes what the player sees. Either way, the icon arrays in `ResourceChapter` need a look to confirm they are ordered by enum value. If some array has an extra leading entry or skips a kind, the cast would be off by one there. I also need to confirm the enums have no explicit values that jump past the array length, which would throw at runtime instead of showing a wrong sprite.

Nothing else should need editing. The grant logic that actually gives the player the item is not part of these lines, and the lookups only feed sprites into `Image` components. Still, I want the icon shown to agree with whatever kind the purchase handler hands out. If the grant code also uses bare numbers, it deserves the same treatment later.

A test should fix the mapping rather than the pixels. For each offer, it should check that the sprite assigned equals `iconAircraftKinds`, `iconWingManKinds` or `iconDeviceKinds` at the index of the intended kind. It should also check that the bell-pack preview and its purchase-complete box resolve to the same sprite. A plain assertion that each icon array's length covers every value of its enum would catch a reordering or truncation of the arrays early.